In the built test scene, the monster panel's "assign fight points" button does nothing useful. The panel never learns which fight points' panel to open, so spending a monster's training points can only be exercised by opening that panel by hand. The button should open the fight points' panel for the selected monster, so the J31 test can follow the real player path: select the monster, then click the button.

The monsters' care builder constructs the FightXPPointPanel in full: its display root, the attributes list with its pool, the stamina widget and the tooltips. It assigns the attributes list through m_oFightAttributInfo, but nothing hands the finished panel to the MonsterPanel. MonsterPanel's AssignProgressionPoint probably relies on m_oFightXPPointPanel, so with that field null the button has nothing to open. The J31 test works around this by finding the panel with Resources.FindObjectsOfTypeAll and calling Show and SetCharacter itself.

The MonsterPanel is now built elsewhere, by BuildMonsterPanel in the creatures builder. I will fetch it from oGUI with GetComponentInChildren<MonsterPanel>(true). The true flag matters because the panel is probably inactive when the scene is built. This assumes BuildCreatures runs before the monsters' care builder; I still need to check that order, since otherwise the lookup returns null and throws. The alternative is to pass the panel between the builders, which would couple them more than a lookup does. I will also update the summary to say the monster panel's button opens the fight points' panel. The test should select the monster through MapBuilderInteraction, assert that the MonsterPanel shows, click AssignProgressionPoint, and assert that m_oFightXPPointPanel is shown. It should then check that spending the points still gives +2 strength and more stamina.